The UDP socket listener mishandles traffic in a few ways. Datagrams larger than 1024 bytes get cut off on receive. Packets for an already-accepted connection can reach its pipe out of order or overlapping. The send loop can drop the last chunk of data when the output pipe completes. Per-connection byte counters are never updated for traffic through the UDP connection. Whole datagrams should arrive intact and in order, all pending output should be sent before the loop stops, and sent and received byte counts should be accurate.

Right now the receive loop gives each receive a fresh 1024-byte buffer, so any datagram longer than that does not fit in one read. UDP has no continuation, so a bigger buffer is the only fix. Sizing it to ushort.MaxValue covers the largest possible datagram. Allocating that much per receive is heavier, and pooling could come later, but the loop already allocates per receive and I want to keep this change small. The slice buffer[..ReceivedBytes] still trims the result to the real length.

Dispatch to an accepted connection calls accepted.OnReceive without awaiting it. Several pipe writes for the same connection can then run at once, and a pipe writer does not allow concurrent writes, so ordering also breaks. Awaiting it serializes the writes per datagram. The cost is that a slow consumer slows the listener loop, which I accept for correctness. In the send loop, the break on data.IsCompleted throws away a buffer that may still hold unsent bytes. The loop should stop only when the read is cancelled, or when it is completed and the buffer is empty. That way a final non-empty buffer still goes out through _udp.SendTo and gets advanced.

The connection exposes LastReceivedPacket and LastSentPacket but never counts bytes. I'll call AddReceivedBytes(data.Length) after a successful pipe write and AddSentBytes(data.Buffer.Length) after SendTo. These helpers probably live on a base or shared type, and I need to check their signatures. The received count sits inside the existing try, so a failed write is not counted. Tests should cover a datagram above 1024 bytes arriving whole, several datagrams to one remote arriving in order, output written just before the pipe completes still being sent, and both counters matching the payload sizes.